Copying a folder and pasting it into that same folder goes wrong. The copy picks up its own freshly made destination and keeps nesting, instead of producing one copy. Pasting a folder into itself should create a single copy of its contents, as it was before the paste.

DirectoryCopy makes the destination folder first and only then lists the source's files and subfolders. When the destination sits inside the source, which is what happens on a paste into itself, the new folder shows up in that listing. The recursion then copies the copy again, nesting deeper with each level. The fix is to take the file and folder listings of the source before calling CreateDirectory, and iterate over those snapshots. That is simpler than detecting the self-paste case or excluding the destination by path, and it also covers nested recursion, because each level lists before it creates.

The test I'll add in this test class marks the first list item, copies, opens that folder by double-click, and pastes. With Alpha/Sub/f.swg present, Alpha should then contain exactly Alpha/Alpha, Alpha/Alpha/Sub and Alpha/Sub, and the file should appear once under the copy at Alpha/Alpha/Sub/f.swg.